A ground trap bought from the shop does not work. It does not hurt an enemy that walks onto it, and when it is upgraded the new level stops working too. Every level of a ground trap should act as a trap that damages enemies. It should also still be clickable so the player can select and upgrade it.

Today the kind table maps "GroundTrap" to "LowTrap", with no level suffix, while the cow trap and the houses map to "…Level1" names. The kind-building code looks up the trap script with the raw go.name. It finds LowTrap only for a template named exactly "LowTrap". A bought "LowTrapLevel1(Clone)", or its upgrade "LowTrapLevel2", would never match, so it gets no LowTrap script and no trigger. I'm pointing GroundTrap at "LowTrapLevel1" and matching trap types by family instead of the object name, so every level resolves to LowTrap. Traps() then must skip LowTrap when it creates the plain per-type templates, because the ground trap now stands among the kinds under its level name.

Once the object is a trigger, it probably no longer takes SelectBuilding's clicks. To keep upgrading possible, a childless LowTrap gets a "LowTrapBody" child with a BoxCollider. The existing trap test should now place the animal at LowTrapLevel1's position. A new test should buy a ground trap and check that it hurts an orc. It should then upgrade the trap and check that LowTrapLevel2 hurts the orc too and stays at the same spot.